The installer's handling of the "SrcDir" parameter is confusing and does wasted work. The path it reads is the install source, yet the variable is called a target directory. Before building the configuration, the code also looks up the CPU type and machine model and checks whether a model-specific XML file exists, then ignores all three results. I want the code to say what the path really is and to drop the pointless lookups, while the install behaviour stays the same.

The install step reads Context.Parameters["SrcDir"]. If the value is longer than one character, it cuts off the last character. It then appends "Data", adding a backslash first if the trimmed string does not already end in one. The result is passed to BRIVERIATurboGearConfiguration. The variable holding this path is called targetDirectory, but the value comes from SrcDir and is used as the place to read data from, so I am renaming it sourceDirectory. Inside the inner block the code calls GetCPUTType and GetModelName, formats a ROGTurboGear_ XML path from the model name, and stores File.Exists in sss. None of CpuName, filePath or sss is used afterwards. The configuration object does its own matching through CPUModelIsMatch and LoadXMLFilePath, so these calls only cost time, and they could throw inside the try block.

I am removing them rather than feeding the model check into the logic, because the configuration already owns that decision and doubling it up would risk the two checks disagreeing. The trimming and "Data" joining stay exactly as they are, including the check for a trailing backslash. I could switch to Path.Combine, but that would change behaviour in edge cases, so I am leaving it alone. I still need to check whether GetCPUTType and GetModelName have other callers before deciding whether they can be deleted. A test should confirm that the same SrcDir input still produces the same Data path, with and without the trailing backslash, and that the configuration is still built from it.